The window that lists the website stories loads them in two places: one for "push" mode and one for the other mode. The two copies do the same thing, but they have to be edited separately, and they have already drifted: the comment about preselecting by exact name sits in only one of them. A future fix to one copy could easily miss the other. The list should be loaded and the matching story preselected in exactly one place, for both modes, with no change to what the user sees in either mode.

Right now, inside the try block, the code checks whether ConfigSystem._CLONE_PUSH_WEBSITE equals "push" and then runs one of two branches. Both branches call DAO.WriteStories.GetAll(). Both then, through this.Dispatcher.Invoke, reset cmbStories, bind it to the list with DisplayMemberPath "Name" and SelectedValuePath "Id", and preselect the first story whose Name exactly equals ConfigSystem._STORY_NAME. I compared them side by side and the only difference is that the push branch carries the comment about exact, case-sensitive matching. The comment above the check already says that both modes load the same list and only the Start action differs, so the branching at this point does nothing.

I'm going to remove the mode check here and keep a single body: fetch the stories, then do the binding and preselection in one Dispatcher.Invoke. I'll keep the comment with that body so the exact-match rule stays documented. I could pull the shared work into a helper method that each branch calls, but that keeps a condition whose two arms are identical. Dropping the branch says plainly that mode doesn't matter for loading. The catch block and everything after it stay as they are.

The edge cases carry over unchanged. If the list is empty, or _STORY_NAME is null or empty, nothing is preselected. If no name matches, SelectedItem is left alone. If several stories share a name, FirstOrDefault picks the first. Matching is still case-sensitive. The fetch still runs before the UI work, outside the dispatcher. The mode-specific Start behaviour is meant to stay elsewhere, and I should probably confirm it still reads _CLONE_PUSH_WEBSITE on its own and never relied on anything this branch set.

A test should run the load with _CLONE_PUSH_WEBSITE set to "push" and also to some other value, and check that the combo box ends up identical in both cases. It should check the bound items, the display and value paths, and the preselected story when the name matches exactly. It should also check that nothing is selected when the name differs only in case, when _STORY_NAME is empty, and when the list is empty.